Once a champion league's final round has ended, reopening the vote screen should let players look back at that round's battles, but the log tab does not yet work against our game server. It should open on the battles of the first-ranked member of the round, covering both their attacks and the battles where they defended. Its member select should list every member of the round, and choosing another member should show that member's battles. This matters because reviewing the final round's replays is the point of the log tab, and the existing champion-vote test does not cover it yet.

The existing champion-vote test moves the server's league past its period, opens the vote from the PvP tab's league panel, casts a vote for one member and changes it to another. Once the round has moved past its matching, it checks that the vote screen shows 100% for the second member and 0% for the first. It stops there. Nothing covers what happens once the round itself ends and the screen's replay tab is opened. So the log panel, its member-select window and the server answers behind them are unexercised, and probably incomplete on the server side.

I'll extend this test rather than write a new one, because it already builds the exact state I need: a final round with the player and two other members. I'll keep the first member's `Device.Player` as `attacker` so it can play. It fights the second member and then the player through `mini_ranking/set_battle_data`, `battle_start` and `battle_finish`, each for 1 star and a result ratio of 40.0. Those two wins should make it the round's first-ranked member. Then I'll shift `LeagueEpoch` back by `FinalOpenSeconds` so the round counts as ended, go home and reopen the vote screen. Driving real battles through the calls a client would make seems better than seeding battle records directly. It also checks that finishing a final-round battle is recorded where the log can later read it.

The test should pin down several things. After tapping `replayTab_`, the log panel's scroll list holds 2 entries, the first member's two attacks. Opening `changeUserBtn_` gives a select window with exactly 3 rows, and the row for the member already shown is disabled. Tapping the second member reloads the list to 1 entry, and that entry's replay user is the first member. That last check matters: it shows that a member's log also includes battles where they defended, with the opponent shown as the other side. Each reload is waited for with `EngineLoop.RunUntil` until both the count matches and the `ConnectingPanel` is gone, so the check doesn't pass or fail on a half-finished request. The test still ends by asserting that no exceptions were raised.

To map rows to members, I need the select window to expose which user each row belongs to, next to its `rows_`. If it doesn't already keep such a list, I'll add one as `rowUserIds_`. On the server side, I still need to check that the final round's battle log can be fetched per member, and that the request defaults to the top-ranked member. The member list for the round should include the player themselves, not only the other members.

One edge case is ranking ties. Here the first member's two wins should separate it clearly from the other two, who have none, so the default choice is deterministic. Another is timing: the log must be readable after the epoch shift ends the round, not only while it is open, and that is why the shift comes before the screen is reopened.